The teaching button for the big skill does nothing when the player taps it, because it is never wired to a handler. Players who follow the tutorial prompt can get stuck. Tapping it should run the teaching flow on the player UI manager, the same way the other HUD buttons already respond.

This setup block binds named UI objects to their handlers through Btn. Each call takes the button name, the target object, the handler method and, for some buttons, a fourth argument. Working examples are bossButton, which goes to toTouchBossButton on GamePassManager, and mainMenuButton, which goes to toTouchGamePlayingMainIcon on GameHcbManager. The button named teachingBigSkill has no entry in this list, so nothing listens for its tap. I am adding one Btn call that routes teachingBigSkill to toTouchTeachingBigSkill on playerUiManager. I pass playerUiManager again as the fourth argument, in the same shape as the boss and main-menu entries.

Using the existing Btn helper keeps the tutorial button consistent with every other button, which is better than attaching a listener by hand somewhere else. Two things still need checking. First, playerUiManager must actually have a toTouchTeachingBigSkill method; the other files changing with this probably add or expose it. Second, the teachingBigSkill object has to exist by the time this setup runs, since it may be created on demand during the tutorial. A test should confirm that tapping the button calls the handler exactly once.